Address and phone syncing fails in two cases. If no address settings are configured, filtering out excluded phone types throws a null reference, so the whole phone update breaks. When an address has a historical id and a historical copy is already registered for that pair, a second copy gets created anyway, which duplicates history. Both cases should sync cleanly without errors or duplicates.

In the phone path, preMatchedPhones is filled with active phones for which parameters.AddressSettings.IsExcludedPhoneType returns true. It calls that without checking whether AddressSettings is null, so a configuration without address settings probably throws here. I'll add a null check inside the same Where predicate. Then a missing settings object means no types are excluded, and active phones just go through normal matching in UpdatePhones. I prefer this to returning early because the email, web and CC email entries added to preMatchedPhones before this point still have to be protected.

In the address path, when mappedAddress.HistoricalAddressId has a value, the code always calls AddHistoricalCopy on the UpdatedAddress. But the pair can already carry a HistoricalAddress, and in that case the id should go on that existing object rather than on a new copy. I'll use the pair's HistoricalAddress when it is present and only fall back to AddHistoricalCopy when it is null. I'll also update the comment to match. Tests should cover two things: null AddressSettings with active phones must not throw, and a pair with an existing HistoricalAddress must receive the id with no extra entry added to addresses.